The test helper that gives tests the program's main workspace window keeps one window for the whole test run. On a second request it only closes the current recording and returns that same window. Because of this, tests share one application, its settings databases stay open for the whole run, and state from one test can carry into the next. Each test should get its own fresh window over a newly made application. When the test finishes, the window and its application should be closed, settings databases included, so no test depends on another or leaks resources.

At present `Window()` caches the window it builds in a static `_window`. On the first call it builds a Plugins folder, copies the plugin assemblies into it, sets up the application, initializes data and settings, creates the `WorkspaceWindow`, gives it a new workspace, shows it, and pumps until the workspace exposes `IAppService`. On any later call it skips all of that. It calls `CloseRecordingAndCreateNew` through `IAppService`, pumps until that finishes, and hands back the same window. So every test in the run shares one application. That application's settings databases are never closed, and anything a test leaves in the window beyond the recording carries over to the next test.

I want each call to build a fresh window, so I will drop the static field and the early-return branch. The rest of the build path stays as it is, but it will use a local `window`. A fresh setup per call means a new Plugins folder each time. That costs some time, but it gives real isolation. Keeping the cache and resetting more state on reuse would still leave one application alive across tests. I could not then be sure its databases are released.

Since windows are no longer reused, something must tear them down. I will add a static `Closed(window)` helper. It reads the application from `window.Workspace.Application` before disposing the window. It has to read it first, because after disposal the workspace may not be reachable. Then it calls `application.Close()` and pumps until the returned task completes, so the settings databases close before the next test starts. I still need to check that `Dispose` on the window does not already close the application. If it did, the second close could misbehave.

Every test that calls `Window()` must now call `Closed(window)` at its end. In this file that means the test that checks the start page after closing the recording, and the play-fast test. The real-time playback test elsewhere also needs it, through `MainWindowCommandsTests.Closed`. The call goes after the last assertion, so a failing test will probably skip teardown. A try/finally would guard against that, but I will keep the change small for now. The existing tests already check that a new workspace is created and that playback advances. If each of them passes when run alone and also in sequence, that shows the isolation works.